Scheduled automatic database backups never run on their own. The schedule is saved, but nothing starts the backup job when the web application comes up, and nothing stops it when the application shuts down. Backups should start at startup and run on the configured days and time, so administrators get backups without doing anything by hand.

Application startup currently does three things. It initializes the database, wires RememberMeManager to GardanixRepository, and returns. The auto-backup machinery in AutoBackupRestoreModel exists, but startup never calls StartAutoBackupJob2. The configured schedule therefore only takes effect if something else starts the job, which probably never happens in normal use. I'll create an AutoBackupRestoreModel for BackupRestoreModel.GetBackupFolder() at the end of startup and call StartAutoBackupJob2 on it. The model is disposable, so I wrap it in a using block. That only works if the job keeps running after the model is disposed, and I still need to check that the thread is global and not owned by the instance.

Because the thread is global, shutdown also needs an Application_End that calls AutoBackupJob.StopGlobalAutoBackupThread. Without it, recycles and redeploys leave a thread behind. A test should schedule a run a few seconds ahead, start the job, and wait for a zip to appear. It should then check that the zip restores a database containing the admin user, and that only MaxNumberOfKeepBackup backups are kept.